Generating the silence clip fails at runtime. The code builds an in-memory WAV of silence and then encodes it to MP3, but by the time the WAV data is needed the memory buffer is already closed. The silence clip should be produced without errors.

The method allocates `silencePcm`, creates a `WaveFormat` and a `MemoryStream` named `wavOut`, and writes the samples through a `WaveFileWriter` inside a `using` block. When the writer is disposed it fixes up the RIFF header sizes, and it also disposes the stream it wraps. That closes `wavOut`. Any later step that rewinds or reads `wavOut`, probably to feed it to the LAME encoder, then hits a closed stream. The `using` is still the right place to finalise the header, so I keep it. I wrap `wavOut` in NAudio's `IgnoreDisposeStream`, which passes reads and writes through but does not dispose the inner stream. I could drop the `using` and only flush, but then the header sizes might never be written.

Nothing else needs to change apart from importing `NAudio.Utils`. `wavOut` still needs disposing once its consumer is done; how that happens later in the method still needs a look. A test should generate silence and check two things: the call completes without throwing, and the WAV read back from the buffer has the expected length and format.